The main menu no longer builds. Settings and related types now live in the Oxenfree namespace, and the user-specific setting lookup now requires an explicit default value. Main menu code must compile again, and the new-game check should behave as before.

WillStartNewGame returns false when the global_gamestarted flag is unset and the user-specific "ngp_avail" setting is on. That setting is read through SettingToggle.GetAlwaysUserSpecificSettingStatic with only a key. The setting code is moving into an Oxenfree namespace, and many UI scripts are gaining the same import, including UIMenu, PauseMenu and the setting toggle script. Probably the lookup now also takes a default for the case where the key is missing. MainMenu therefore fails to resolve the types and to match the call signature.

I am adding the namespace import rather than fully qualifying each use, to match the other scripts. For the default I pass false. When "ngp_avail" has never been written, the player is treated as not having new-game-plus available, which is the conservative reading of a missing setting. I still need to confirm that the old implicit default was also false, so behaviour is unchanged. A test should pin WillStartNewGame when the key is absent, when it is true, and when it is false, both before and after global_gamestarted is set.